When an instance quits or is paused, the other players should be told that it is leaving. Today the network is shut down first, so that goodbye is probably never delivered. Other instances then keep a stale player and delay taking over authority.

On quit, CandyCave (when it is the live instance) currently calls CandyCaveNet.instance.OnQuit() first and Garden.instance.OnQuit() after it. The pause path runs in the same order with OnPause. Garden's shutdown is where this instance tells its peers it is leaving, and it has to publish over CandyCaveNet. Because the network has already been torn down by then, the goodbye probably goes nowhere. The fix is to reverse the order in both places, so Garden speaks first and the network closes last. Each call keeps its own null check, so either singleton can still be missing.

I could have had CandyCaveNet flush pending messages before it closes. Ordering the calls is simpler and fits the dependency, since Garden relies on the network and not the other way round. A session test should start a host, join it, quit the host, and then check that the joiner drops the host's player and becomes the authority and local authority.